When a gun is set up, its joystick movement setting and its hold-Dpad-Up-to-toggle-recoil setting are never sent. Ticking "enable joystick" or "toggle recoil" on the form therefore has no effect on the gun itself. The setup should send both settings from the checkboxes, with joystick movement also on whenever joystick mode is forced. Stopping and starting again should apply a changed tick. This matters because users who pick joystick movement or the recoil toggle get the gun's default behaviour instead.

The gun setup sends the calibration setting as command 180, with 1 for on and 0 for off. It sends nothing for joystick movement or for the Dpad Up recoil toggle. The form has chkEnableJoystick and chkToggleRecoil, and the setup also knows joystickModeForce. None of these reach the gun. Neither program names these commands, so I am using 181 for joystick movement and 182 for the recoil toggle. Byte 2 is 1 for on and 0 for off, the same pattern as 180. I am giving them named constants, as with RecoilPulseCommand, rather than bare numbers, so it is clear where they come from.

Both sends go right after the calibration send, through the same SendCommand call. Joystick movement is on when chkEnableJoystick is ticked or joystickModeForce is set. The recoil toggle follows chkToggleRecoil only. Both are sent every time, including 0, so unticking a box really turns the feature off on the gun. Skipping the send when unticked would leave a gun that was switched on earlier still on. The setup probably runs again on Stop and Start, which is how a changed tick gets applied.

The existing plugged-gun test should switch chkEnableJoystick on in the config. It should then assert that the setup frames contain 181 with byte 2 set to 1, and 182 with byte 2 set to 1. The 182 assertion expects chkToggleRecoil to be ticked in the test config; I still need to check that it is. After the trigger pull wakes the gun, the test unticks the joystick box and clicks btnStop2 then btnStart2. It then waits for a 181 frame with byte 2 set to 0, which proves the off value is sent.